From the Gaji Berkala (KGB) list, the Print Out menu item does nothing. Only the KP4 list prints. Staff who pick a KGB request and print it should get its decree in the report viewer. The decree should show the SK number, subject, the employee's name, NIP and active rank, the unit, the old and new basic salary both as figures and in words, the grade step, the next due date and the status. Fields the program does not keep can stay blank. Without this, decrees have to be typed by hand.

Right now PrintOutToolStripMenuItem_Click in FrmMasterData exits unless Number_Menu is "3". The only query it runs reads si_kp4, so the KGB list (menu "2") prints nothing. Its doc comment explains why: nothing in the program said what the Berkala table of DbReport holds. I now map it from si_gaji_berkala joined to si_pegawai. No is NoSK, prihal is Prihal, golongan_aktif is `Pangkat/Gol`, gaji_pokok_lama and gaji_pokok are GajiPokokLama and Gajibaru, jenis_gapok is DalamGolongan, akhir_tgl is Yad and staus is Status. NoPengajuan is built from aiu and tgl_entry. Hurup and Huruf take the amounts in words through Terbilang. Official, regulation and copies stay empty because no table holds them.

The handler now chooses the report by menu, with a small CrBerkala report class for KGB next to the KP4 one. I copy the query columns into a new Berkala row by name so the aliases must match the dataset. The words are computed from the raw values before ValueMoney formats the figures, because Terbilang needs the plain number. Yad goes through ReplaceTanggalView for a readable date. If the selected request no longer has a row, the handler should simply show nothing.

The test inserts an employee and a KGB request and opens the list from the KEUANGAN home. It picks the row and captures the viewer's text. It then checks for each value: the comma-formatted amounts, the spelled-out amounts ending in "Rupiah", "01 April 2028" and the status. These pin down both the mapping and the formatting order.